Comments in the studies browser view's code-behind are tagged with section numbers such as §3.28, §7.6.9, §3.22 and §3.20, which point into a specification document. Someone reading the code without that document can't follow these tags, and they go stale as the spec is renumbered. I'd like these references removed so each comment stands on its own and says what the code does. This is a cleanup of comments only: runtime behaviour, menu text and localisation must stay exactly as they are. The same cleanup is probably needed in other files.

The context-menu builder, the batch-move helper MoveSubMenu, SetStudyColor, the checkable-entry helper Check, the drag-and-drop section banner and ClearDropMarkers all carry spec section markers in their comments. Some are leading prefixes, like "§3.28 —" and "§7.6.9 —". Others are bracketed or parenthesised suffixes, like "[§3.22]" and "(§3.20)". The rest of each comment already explains the code: the batch actions on a multi-selection, the StudyColor header rewrite, the rendering of the check mark. So the markers add nothing a reader can use.

My plan is to delete only the markers and the punctuation that joins them to the comment, then fix the first word's capitalisation where it is now the start of the sentence. "déplace" becomes "Déplace", "writes" becomes "Writes", and "multi-sélection" becomes "Multi-sélection". In the drag banner, "(§3.20)" goes and the "----" framing stays, so it still marks a region. I prefer this to swapping in a descriptive label or a link to a document, because the sentences already make sense without a pointer and a replacement pointer would just go stale again. I'll leave the comments' mix of French and English alone, since changing it is outside this cleanup.

Some care is needed in the edits. In Check's summary the em dash before "la coche est rendue par Avalonia" has to stay, because it is part of the sentence, not of the tag. The MenuItem headers, the Loc.T keys and all code must stay byte-for-byte the same. Only comment and XML doc text changes, so the doc-comment structure has to remain valid: summary tags stay balanced and the see cref to OnStudyPointerMoved stays intact.

Other files probably carry the same kind of markers. I'll search the project for "§" and handle them the same way. No test can observe comment text, so the check is a clean build with no new doc-comment warnings, plus a final search for "§" that finds none left in comments.